In the LineArrayPlugin aiming type, the properties `elof`, `eloh` and `elog` can only be read. Callers that work in these terms can read azimuth, elevation and roll through them but cannot change the aiming. They need to be able to write through them too, the same way `Rotation` already allows.

Right now `elof`, `eloh` and `elog` are expression-bodied getters that return `Azimuth`, `Elevation` and `Roll`. `Rotation` is already a full get/set alias for `Roll`, so the pattern exists in this type. Code that assigns through the short names fails to compile, and callers have to know which underlying angle each name maps to. I'll turn each of the three into a get/set pair that forwards to its backing property, keeping the mapping exactly as it is: `elof` to `Azimuth`, `eloh` to `Elevation`, `elog` to `Roll`. The meaning of these names is unclear to me, so I won't remap them.

Since `elog` and `Rotation` both alias `Roll`, writing either must be visible through the other. `HorizontalAngle` and `Direction` are computed from `Azimuth`, so they should change after an `elof` assignment. I still need to check that the three backing properties actually have setters. I also need to find the other files that start assigning through these names. A test should set each alias and confirm that the backing angle and any derived values change.